Corrected photo renditions are being cached incorrectly. Each copy is always JPEG-encoded but keeps the source file's extension, so a PNG or TIFF photo ends up with JPEG data under the wrong suffix. Copies are also keyed only by the correction's id, so if a correction's settings change under the same id, the old stale copy keeps being shown. Copies should carry a JPEG extension, be regenerated whenever the correction itself changes, and be encoded with a more accurate DCT. Separately, pruning the selected media files should be callable through the order-creator grain's interface, not only from inside the grain.

UpdateImagesFiles builds each cached rendition name from the source file name, a type letter ("P" or "F"), and a unique id for the correction, then writes it into the order directory. Today that id is fCorrection.Id, and the extension comes from Path.GetExtension of the source file. The writes always use JpegWriteDefines, so any non-JPEG source produces a file whose suffix does not match its contents. The existence checks (for example, whether any getWsFilex(..., "F") exists) decide whether to regenerate. Because the name depends only on the id, a correction whose parameters change but whose id stays the same finds the old file and skips the work. That is the source of the stale previews.

I will key the name on fCorrection.Hash() instead. It is probably derived from the correction's content, so any edit gives a new filename and the existence check naturally triggers regeneration. The alternative would be deleting old files when a correction changes. That needs invalidation logic in every place a correction is edited, so I prefer letting the name carry the state. One side effect is that old renditions remain on disk in the order directory, and cleanup of those still needs a look. For the extension I will use one shared constant, Images.IntermediateFormat, set to ".jpg", instead of the source suffix, so the name matches the encoder. I will also switch DctMethod from Default to Slow, which gives more accurate output at some encoding cost.

Other things change with this. The grain's dependencies are moving from the xb/xc/State names to appFacade and appFileSystem, so the UpdateImagesCorrections calls here must go through appFacade.OrderCreator. DoApplyImages currently re-enqueues itself for a media correction. Elsewhere that becomes a direct call to UpdateImagesFiles, so this method has to be correct when called on its own. The protected PruneSelectedMediaFiles becomes the explicit interface implementation IOrderCreatorGrain.ConsolidateLoadingMediaFiles, and the interface declaration has to match. The Application.Base using is no longer needed in this file.

A test should pin down three things. A PNG source produces "-P-" and "-F-" renditions ending in ".jpg". Changing a correction's parameters without changing its id yields new filenames and regenerated images, while an unchanged correction reuses the existing files. Calling ConsolidateLoadingMediaFiles through the interface keeps only the selected files and leaves only top-level directories.